The evaluation service still uses the old names for the shared enumerations: cartera types, ramos, notification types, statuses, core and process kinds, and queue types. These no longer match the vocabulary the rest of the services use. Sibling services already speak of ACTUALIZADA, REGULATORIA and CUMULOS carteras, SISMO and HIDRO ramos, and INFO notifications.

This service should use the same names with the same meaning. Exports, evaluation runs, notifications and monitoring queue entries should then be classified exactly as the other services expect. Export splitting, single-export checks, queueing and status updates should keep working as they do today.

This service mixes two vocabularies. It still branches on TIPO_CARTERA.COLECTIVA and TIPO_CARTERA.INDIVIDUAL. It writes exports with RAMO.PATRIMONIAL, RAMO.REGULATORIAS and RAMO.NINGUNA. It tags notifications with TIPO_NOTIFICATION.EVALUACION and marks runs as ESTATUS_EVALUACION.PROGRESS. It builds calculation configs with CORE_EVALUACION.EVALUACION and TIPO_PROCESO.EVALUACION, and monitors carteras through TIPO_QUEUE.CARTERA_TO_MONITOR with CORE_EVALUACION.MONITOREO. The neighbouring services are moving to one canonical set: ACTUALIZADA, REGULATORIA, CUMULOS, SISMO, AMBOS, DataBaseState.OK, INFO. Those services had their own inconsistent spellings too, such as Success, exito, OFICIAL, REGULATORIO and TEMBLOR. So the cause is probably drift in how each service names the same concepts, and this file has to follow the same mapping.

The mapping follows from how the other services dispatch on cartera type. The dispatcher sends ACTUALIZADA to the actualizada evaluation and REGULATORIA to the regulatorio one. CarteraService picks the sismo or hidro insert path on REGULATORIA carteras. So the "colectiva" concept here, which splits a multi-ramo cartera into two exports, becomes REGULATORIA. The two ramo exports become SISMO for archivosProceso and HIDRO for archivosProcesoRegulatorias. The "individual" single-export and temporalidades cases become ACTUALIZADA. The rest follows the same pattern:
- NINGUNA becomes NA.
- ESTATUS.SI becomes ACTIVO.
- The evaluation core becomes CORE_EVALUACION.PATM, and the process kind becomes TIPO_PROCESO.L.
- PROGRESS becomes EVALUANDO.
- The monitoring queue type becomes CARTERA_MONITOREANDO, with Core set to CORE_EVALUACION.NA.
- Every notification the service raises becomes TIPO_NOTIFICATION.INFO, matching what the other service already sends.

I am not inventing translations per call site or adding aliases on the enums. Aliases would keep both vocabularies alive and let the drift continue. It is better to use the names the other services already settle on, so the whole project reads one way.

The control flow must stay identical. The export method should still compute ramos by grouping policies on Ramo and split only when there is more than one. The single-export failure check should still fire for the ACTUALIZADA type or when exactly one ramo is found. The regulatorias null check should still only run for REGULATORIA with more than one ramo. The monitoring add should keep its count-first guard, and the delete should still depend only on DeleteQueue's result. The inline comments still say colectiva, individual and PATRIMONIAL. I may leave their wording for now, but they describe the same branches.

One thing needs a look before I finish. The queue rows, notifications and evaluation statuses are probably persisted, possibly as integers. If a new member name sits at a different underlying value than the old one it replaces, existing rows or other readers could be misclassified. Examples are EVALUANDO versus PROGRESS, and CARTERA_MONITOREANDO versus CARTERA_TO_MONITOR. I also need to check that the consumers agree with the new names. These include the results processor that branches on queue.Core and queue.Tipo, the monitoring worker, and GetConfigCalculo's handling of PATM and L.

Tests should pin down four things. A REGULATORIA cartera whose policies span two ramos produces two exports, written with SISMO and HIDRO. A single-ramo or ACTUALIZADA cartera goes through the single-export path and fails when neither path is produced. A started evaluation ends with status EVALUANDO and a CALCULO queue entry carrying Core PATM. Adding a cartera to monitoring creates exactly one CARTERA_MONITOREANDO entry and refuses a second one.